In the Beltatra FACT reports, the label at row position 1854.2 (xrLabel121) shows the client fiscal type's medical-area cost flag where it should show the pharmaceutical-area one. The printed report therefore shows the wrong value for that field. It should show the pharmaceutical-area value.

Right now xrLabel121 binds its Text to "TipoClienteFiscal.CostearareaMedica". That label is probably one of a group of per-area cost fields laid out in the same report band. The binding points to the medical-area property, not the pharmaceutical-area property, so this label shows the same value as the medical-area field. The fix is to bind it to "TipoClienteFiscal.Costearareafarmaceutica". I want to fix only the binding path. I don't want to rename the label or touch its layout (Dpi, Verdana 9, position 952.5 by 1854.2, CanGrow false), because the report looks right and only the data source is wrong.

The binding is a string, so a misspelled or differently cased property name would not fail to compile. At runtime it would just render as blank. I still need to check that the TipoClienteFiscal type really exposes a property spelled exactly Costearareafarmaceutica. A quick check is to render the report with a client type whose medical and pharmaceutical flags differ, and confirm that this label shows the pharmaceutical value.